In the checkbook form, adding a new checkbook (with its chart copied from an existing one) or deleting a checkbook can leave the main window's checkbook dropdown on some other checkbook. The toolbar should stay on the checkbook the user had selected, here "Birch Lane", so later work doesn't quietly land in the wrong book.

Today, after creating a checkbook, frmCheckbook refills frmMain's CheckBook table with CheckBookTableAdapter.Fill while bInitDate is held True. The delete path does the same refill. Refilling the bound table resets the binding underneath ddCheckbooks, so the dropdown's selection probably drifts away from the checkbook the user had. The save path apparently already keeps the selection, since the existing test asserts "Birch Lane" after btnSave. I'll make both refills call frmMain.RebindCheckbooks() right after the Fill, while bInitDate is still True. That restores the toolbar's checkbook at the single place frmMain owns. Patching the selection by position inside frmCheckbook would break once rows are added or removed. RebindCheckbooks itself is new and needs writing in frmMain.

The test continues the existing save scenario. It adds a checkbook with rbca2 chosen and the first entry in cmbDefCK, then asserts that the table has 3 rows and the dropdown still shows "Birch Lane". Next it moves to "New Checkbook" and answers Yes to the "Delete Checkbook 'New Checkbook'" prompt. It then asserts 2 rows and the same toolbar selection. An edge case to consider is deleting the very checkbook the toolbar shows. RebindCheckbooks needs a sensible fallback for that, though this test doesn't cover it.